In the coin-earn rankings display, the local variable holding a player's name length is called `maximumStringLength`. The name wrongly suggests it is the truncation cap. Rename it so the truncation logic reads clearly. Behaviour must not change.

Inside the loop over `AI_Manager.instance.playersInfo`, the code stores `player_Name.Length` in a variable called `maximumStringLength`. It then takes `Substring(0, Mathf.Min(12, maximumStringLength))` to cut the name in the rank label to at most 12 characters. The variable's name is misleading, because the real maximum is the literal 12. The variable is just the actual length of the name, and `Mathf.Min` picks the smaller of the two so that short names don't make `Substring` throw. Someone reading quickly could think the cap comes from the variable, or might "fix" it wrongly.

I'm renaming it to `nameLength` and updating its single use. I'm not pulling 12 out into a named constant or changing the surrounding comment, since the comment already explains the cap. This is a rename only, so the output is identical. Names shorter than, equal to, or longer than 12 characters should all still produce the same labels. Any existing check on rank label text should pass unchanged.